When a purchase is processed and turns out to be invalid, the status line briefly gets the red "Invalid Purchase!" message, but players end up seeing "Good Luck Have Fun!" instead. The invalid message should stay visible so players know the purchase didn't go through.

In ProcessPurchase, after ConfirmPendingPurchase, the code checks the purchased product id against the known products. One path, probably the fallback when nothing matches, sets status.text to the red "Invalid Purchase!" text. After all the branches, just before refreshing coinDisplay and coinMultiplier, status.text is set to "Good Luck Have Fun!" unconditionally. That last write overwrites the invalid message every time, so the failure path never shows its text.

I'll set the friendly message first, right after ConfirmPendingPurchase, so any branch can replace it. At the end, I'll only write the red message when validPurchase is false. That covers any branch that clears validPurchase without touching status.text. I could drop the final write and rely on the branch alone, but the flag check keeps the end state tied to validPurchase. A test should cover two cases: a valid product leaves "Good Luck Have Fun!", and an unmatched id leaves "Invalid Purchase!". The coin display and price refresh still run in both cases.